The Godown Wise Godown Transfer report does not reliably return the transfers in the chosen date range. Its date bounds reach the query in a different way from the other date-filtered reports that are being brought into line, so the result can depend on how the two date values are read. The report should list exactly the transfers dated between the chosen From and To dates, whatever the machine's date settings are.

Right now this report already filters with placeholders (`stocktransfer.sdate between ? and ?`), but it puts `fromdate` and `todate` into `vals` exactly as they arrive and builds the command with `Rpt_Cmd`. Those values are probably month-first date text, the same kind that other reports used to put inside `#...#` literals. Passed raw as parameters, the provider may read or compare them by locale or as plain text rather than as dates. A day of 12 or less could then swap day and month, and the range could come out empty or wrong. The reports that are moving off `#...#` literals now send their bounds through `Rpt_MDY` and build the command with `Rpt_CmdT`. I will make this report work the same way so date handling has a single path, rather than adding a separate fix here.

The change is small. I wrap both bounds in `Rpt_MDY` and swap `Rpt_Cmd` for `Rpt_CmdT`. The SQL, the optional extra filter, the sort order, the grid layout and the log call stay as they are. The caption still formats `cdt1` and `cdt2` itself, so it does not change. I still need to check whether any other report calls `Rpt_Cmd` with raw dates.

A test should use a range whose start day is 12 or lower, such as early in a month. It should check that transfers dated on both end days appear and that transfers just outside the range do not.